Clicking the MinoTix toggle button for a simulator version can check for, and place, the gauge in the wrong add-on folder. It uses whichever folder the previous refresh or click selected. The gauge should always land in the add-on folder of the version that was clicked.

Today btnToggleMinoTix_Click calls MinoTix.VerifyGaugePresent first, before the switch on the sender's Button Name assigns Variables.P3Daddons. Probably the gauge check works against Variables.P3Daddons. If so, it sees a stale value: the folder from the last refresh or click, not the version just clicked. After switching versions, the first click can verify or place the gauge in the other version's folder. This is an ordering bug. The simplest fix is to move the VerifyGaugePresent call to just after the switch, so it runs once the folder matches the clicked button. I'd rather do that than pass a folder into VerifyGaugePresent, which would mean changing the method's signature.

The call still comes before MinoTix.CheckLegacy. So even when the legacy check reports a match and the click stops, the gauge is still verified, now in the right folder. If the button Name matches no case, the folder stays unchanged and the old value is used. That behaviour stays. A test should set Variables.P3Daddons to one version, click the other version's button, and check that the gauge ends up in the clicked version's folder.